The Allegro payment-type values in our own enum are being renamed from upper-case names to clearer PascalCase ones (cash on delivery becomes "za pobraniem"). The converter from Allegro checkout payment types must follow, so the build passes and each payment type still maps to its matching value.

Right now the converter switches on CheckoutFormPaymentType. ONLINE maps to TypPlatnosciAllegro.ONLINE, CASH_ON_DELIVERY to PRZY_DOSTAWIE, and WIRE_TRANSFER to PRZELEW. Anything else throws NotImplementedException with the "Brak konwersji typu płatności" message. The TypPlatnosciAllegro members are being renamed to Online, ZaPobraniem and PrzelewBankowey, so the old names stop compiling. I update the three return values to the new members and keep the mapping itself one to one. PrzelewBankowey looks like a misspelling, but I match whatever the enum actually declares. I could keep the old names as obsolete aliases on the enum, but that leaves two names for the same value. A straight rename is cleaner, since the compiler points at every caller.

Other places that use the old member names have to change too. I also need to check whether any code persists or compares these values by name, for example through ToString, JSON serialization or stored strings. The numeric values probably stay the same, but the names would differ. A test should cover all three inputs, each returning the expected new member, and an unmapped value still throwing NotImplementedException.